The workspace has zoom in, zoom out and reset-zoom buttons, but they have no click handlers, so they do nothing. Zoom in and out should each take one step about the visible centre, matching the mouse wheel. Reset should return the view to 100 % without jumping.

The window already has the zoom machinery. ApplyWorkspaceZoomStep takes a direction, an anchor point and a step count, and the wheel calls it with the pointer position. GetWorkspaceViewportCenter gives the middle of the visible area. The zoom slider maps between its value and a scale through ZoomSliderValueFromScale. What is missing are the ZoomIn_Click, ZoomOut_Click and ResetZoom_Click handlers. With no pointer to anchor to, the buttons should use the viewport centre and a single step, so they act like one wheel notch.

For reset, I could compute the scale and offsets myself. I would rather just set ZoomSlider.Value to the value for a scale of 1.0. My understanding is that the slider's change handler already keeps the viewport centre in place, which I should confirm, so reset would reuse that path instead of repeating the transform math. After that I call UpdateZoomText. I also guard against ZoomSlider being null, which can happen if the click arrives before the control tree is built. A test should check three things: one click changes the scale by exactly one step, the content under the centre stays put, and reset gives a scale of 1.0 with the label updated.